The download-handling code assigns and compares bare integers for download status, system codes and pause state (Status = 1, 2, 3; CodigoSistema == 1, 4, 5, 6; StatusDownload == 3). A reader cannot tell what these numbers mean without tracing them elsewhere, and they are easy to get wrong. Replace them with meaningful names everywhere, so the code says what each value means and behavior stays exactly the same.

In this file, after the temp file is renamed or removed, `_arquivoDownload.Status` is set to 1, and it is set to 2 when renaming fails. `NotificarErroAoFazerDownloadDoArquivo` also sets it to 2 before calling `MailBeeCtrl.NotificacaoSeAtiva`. A reader has to guess that 1 means "downloaded" and 2 means "error". The same kind of magic number shows up in the cleanup code (3 for deleted), in the code that reads the list of pending downloads (system codes 1, 4, 5, 6), in `IsValidarHash`, and in the pause/resume loop (`Internet.Download` status 0/1, `ControleDownloads.StatusDownload` 2/3/0). I'm replacing each literal with a named constant on the type that owns the value: `DadosDownload.Baixado`, `Erro` and `Excluido` for file status, `DadosDownload.Contabil/Ponto/Cliente/Utilitarios` for systems, and the matching members on `Internet.Download` and `ControleDownloads`.

Constants are a better fit than converting `Status` to an enum. The value probably goes into SQLite through `UpdateDadosDB` and gets compared elsewhere as an int, and an enum would mean changing the field's type and every read of it. Each constant has to keep the exact numeric value it replaces, so that stored rows and existing comparisons still work. Before finishing I still need to search for any leftover literal comparisons on these fields. A test should check that a successful download ends with status 1, a failed one with 2, and that the hash check still applies only to systems 1 and 5.